Building random weapons corrupts the shared weapon archetypes. Each random sword, axe, mace or spear is built directly on the archetype entry, so its stat increases stay on the template and stack with every build. Sword generation clones first, but the clone still shares its damage profile and class perk, so bonuses and class perk rank-ups leak back into the archetype, into other weapons and probably into the global perk table. I want every generated weapon to be independent, and the archetypes and perk definitions to keep their original values however many weapons are made.

Right now BuildRandom passes weaponArchtypes["sword"], "axe", "mace" or "spear" straight into BuildWeapon, and the default case does the same. Whatever BuildWeapon does to that weapon, it does to the dictionary entry, so each call adds to the last. BuildSwords does call Clone, but the comment there says the clone shares damageType and weaponClassPerk. Stat increases and class perk rank-ups still land on objects the archetype owns. When the skill-perk step finds a perk whose perkName matches weaponClassPerk.perkName, it calls RankUp on that shared perk instance. That instance is probably also the entry in the skill perk table.

The obvious fix for BuildRandom is to pass a Clone() in every case, as BuildSwords already does. That only helps if Clone really copies damageType, so I need to check Weapon's copy constructor and make it copy the damage profile rather than the reference. For the class perk I would rather not deep-copy it on every Clone. Most weapons never rank it up, and the reference to the shared definition is fine until something writes to it. So just before RankUp, I replace weaponIn.weaponClassPerk with its own Clone(). The rank-up then touches only this weapon's copy, and the archetype and the perk table keep rank 1. If a weapon matches more than once it clones its own copy again. That costs a little but keeps the rank it has built up, so it is harmless. The null case is unchanged, because the perkName comparison already assumes a class perk is there.

The comments in BuildRandom, BuildSwords and the skill-perk step each describe the sharing, so they need rewriting to say that the archetype stays untouched.

A test should call BuildRandom many times, so that every archetype branch runs and repeated builds would show accumulation. After that it should assert that every archetype's damageType still has rating plus armorPen at zero, and that every perk in Content.skillPerks still has perkRank 1. It should also keep checking that each random weapon's attachedSkillRef is one of the archetype skills.